Each test class carries its own copy of a small helper that calls the program's handlers by name. The copies have drifted apart: some take any object, some only the main window, and one skips public methods. The tests should share one version that behaves the same everywhere.

Right now HullLinesTests, ProjectFileTests, InputDeckTests and MeshTests each declare a private Shared Invoke that looks up a method by reflection and calls it. HullLinesTests resolves the method on target.GetType() and accepts any object. The others resolve it on GetType(MDIParent) and accept only the main window. InputDeckTests also leaves out BindingFlags.Public. Keeping four near-copies invites more drift, so I'm moving one Public Sub Invoke into the Program module that the tests already use for the main window and Pump. Because it is a module member, unqualified Invoke(main, "...") calls in the classes still resolve once the private copies are gone. This saves editing every call site.

I'm basing the shared version on the most general copy: an Object target, Instance, NonPublic and Public flags, and lookup on target.GetType(). For an MDIParent that finds the same methods as before. For InputDeckTests it can now also match public methods, which only widens what it accepts. Overloaded names would still fail in GetMethod, as they do now. Program probably needs Imports System.Reflection. The classes that used the namespace only for Invoke can drop that import, but MeshTests may still use it and needs a look. The existing tests running unchanged are the check that nothing moved.